In the gang hideout scene, taps are not handled as their own gesture. Only finger-down and drag events reach the scene. Also, when the camera animates back to its saved position, it stops 15 units above the saved height instead of at the exact spot. The camera should return precisely to where it was, and the scene should respond to taps.

The scene subscribes to static FingerGestures events (OnFingerDown, OnDragBegin, OnDragEnd, OnDragMove) in its setup and unsubscribes from each in OnDestroy, so a destroyed scene stops getting gestures. I want to add a tap subscription. Because these are static events, I have to add the matching unsubscribe in OnDestroy alongside the others, or a stale scene would keep reacting to taps. The OnTap handler itself needs to exist with the delegate signature FingerGestures expects. I should check how its handling fits with OnFingerDown so a tap doesn't trigger the same action twice.

The camera-return code builds an iTween hashtable from cameraOriginalPosition but adds 15 to y. The comment admits it returns above the saved height, so the restore never lands where the camera started. I'll pass the saved y unchanged and update the comment to match. A test should confirm that after the one-second MoveTo the camera sits exactly at cameraOriginalPosition, and that tap callbacks stop after the scene is destroyed.